The battle challenge labels for hours and days cast `time.Hours` and `time.Days` to int before formatting. Those values are probably already whole numbers, so the casts look redundant and clutter the code. The labels should read the same as they do today.

The label builder picks a localized resource key depending on whether the logged-in player is the challenger. It then calls `string.Format` with `(int) time.Hours` when hours are positive, returns a "now" label when they are not, and outside that block formats `(int) time.Days`. If `time` is a `TimeSpan`, which seems likely, both properties are already `int`. In that case the casts do nothing and only add noise, and tooling would probably flag them. I'll drop them and pass the properties straight through. The formatted text should stay identical, because the same integer is boxed either way. I am leaving the branch logic and resource keys as they are.

The one risk is the type of `time`. I need to check that it really is a `TimeSpan`, or something else with integer `Hours` and `Days`. If those properties were fractional, say a total-hours value, removing the cast would change the output, for example by printing decimals. A test should pin the current strings. It should cover a span of a few hours and a span of several days, for both the challenger and the challenged side, and confirm the formatted numbers are whole integers as before.